The doc comments in the security class still cite source locations by numbered file names such as frmImportWizard.14.cs and frmExportToWBS.4.cs. Those names no longer match the project's descriptively named partial files, so a reader cannot follow the references. The citations should point at the current file names.

The summary comment of the security class explains when a genealogy is open and points at a place in the import wizard where the genealogies are listed. The comment on SecurityAccess points at where Add/ADD and WLTT are used in the export and import forms. All of these references use numbered partial-file names like frmImportWizard.14.cs, frmExportToWBS.4.cs, frmImportWizard.13.cs and frmExportToWBS.7.cs. The sibling files now use descriptive names: ValidateMapping, GetNullDataFromDB, ExportColumns, and so on. So these citations point at files a maintainer cannot find.

I am only editing comments. I replace each numbered name with its descriptive one: ValidationThread, ValidateMapping, TaskListAndDocumentChecks and GetNullDataFromDB. I keep the line numbers as they are, because the same mapping in the other files keeps them too. I probably need to confirm that each cited line still lands on the code it describes. No behaviour changes, and no test is needed beyond the project still building. The related test comments and the enum docs get the same renaming.